The interim report card (ara karne) page no longer builds or behaves correctly after the school-group, grade-level and report-type enums were renamed. Its switch statements carry two identical `KurumGruplari.IlkOgretim` case labels, so primary and middle schools can't be told apart, and it still refers to old report-type and grade names. The page needs to compile again and give primary schools (Ilkokul) and middle schools (Ortaokul) their own control visibility and report layouts, so each school type gets the right report card for the chosen options, grade and education year.

Right now the page tries to handle primary and middle schools in several places: the control-visibility block in page setup, the signature-fieldset switch, the main report-building switch, and the two radio-button handlers that toggle `DevamsizlikGosterBCheckBox` and `DusuncelerGoster`. Every one of them compares against `KurumGruplari.IlkOgretim`, and the trailing comments say these were once `Ilkokul` or `Ortaokul`. The setup condition checks `IlkOgretim` twice. Both switches have two `case KurumGruplari.IlkOgretim:` labels, which C# rejects as duplicate case labels, so the page cannot build. Even if it did build, the landscape KLS branch meant for primary schools and the portrait KLS branch meant for middle schools would have no way to be told apart.

The cause is a blind rename. Both old names were folded into one value, but `KurumGruplari` still has separate `Ilkokul` and `Ortaokul` members, and other pages already compare against `KurumGruplari.Ortaokul` and `KurumGruplari.Ilkokul`. So the fix is to point each branch back at its own member: `Ilkokul` for the landscape branch, the `imzaFS` hiding and the radio handlers, and `Ortaokul` for the middle-school branch. Keeping `IlkOgretim` alongside `Ilkokul` in the setup condition keeps the old combined group working. I could merge the two KLS branches into one case, but that would drop the Landscape-versus-portrait split and the primary-only option logic, so separate cases are the right call.

The other stale references are enum members the page still names. `Seviyeler.AnaOkulu` becomes `AnaSinifi`, and `Seviyeler.BirinciSinif` becomes `Ilkokul_1` in the grade-selection handler. The `AraKarneTurleri` values move to the KLS/KRM-suffixed names: `DuzFormKLS`, `DuzForm2KLS`, `DuzFormBasariSiralamaliKLS`, `DuzFormKLSByKLS`, the `DuzFormYatayIlkUc` family for pre-school grades from 2014 on, and `DuzFormKRM`, `DuzFormOrtalamaliKRM`, `DuzFormBasariOranliKRM`, `DuzFormYatayKRM` and `DuzFormYatayKrmOgretmenGoruslu` for the lise branch. I'll leave `OrtaOgretim`, `Yuksekokul` and `OzelKurum` as they are.

Some of these mappings merge distinctions the old names made. Before 2014, the pre-school else-branch sends both `DuzFormBRadioButton` and `rbDuzFormYatayIlkUcOgretmenGoruslu` to `DuzFormKLS`, and the old "B" and "B2013" both land on `DuzFormKLS`. The KLS option gives `DuzFormKLSByKLS` both before and after 2014, though the old names split it into a plain and an eight-syllable ("SekizHece") variant. Also, the "BasariOranli" and "BasariSiralamali" wording swaps between the KLS and KRM targets. I want to check each of these against how `RaporAraKarneLandscape` and the two `RaporAraKarne` classes read the type before I trust the mapping. The year split is unchanged: `< 2014` versus `>= 2014`, still reading `EgitimYili` as an int.

The bounds matter. `seviye > Seviyeler.AnaSinifi` decides whether a grade counts as past kindergarten, and `Seviye < Seviyeler.Ilkokul_1` decides when the teacher-comment horizontal option shows and the KLS radio hides. Both depend on where the new members sit in the `Seviyeler` order, so I'll confirm that `AnaSinifi` comes right before `Ilkokul_1`. Other pages got the same blind rename. Some still compare `IlkOgretim` against itself several times, and they need the same per-member fix.

For tests, I'd check a few things. The page compiles, and for an `Ilkokul` user the landscape report is built, `imzaFS` is hidden, and the radio handlers toggle the absence and comment checkboxes. For an `Ortaokul` user the portrait KLS report is built with `DuzFormKLS` or `DuzFormBasariSiralamaliKLS`. For Ilkokul, each radio option should give the expected report type both below and at the 2014 year boundary, for a kindergarten grade and for first grade.